In the full-text region decoder, the result of removing the region envelope is held in a variable named `tier`, with its error called `tierError`. That name suggests storage tiers, which this step has nothing to do with. The names should say plainly that this is the unwrap result, so readers aren't misled.

Before decoding, this code calls GraphRegionEnvelope.TryUnwrapOrLegacy on the source. That call strips the envelope or accepts legacy data that has none. If it fails, the code returns the error as a Result.Error of ImmutableArray<IndexPostings>. Otherwise it passes the inner memory's span to TryDecodeInner. The logic is fine. The trouble is the local names: `tier` and `tierError` say nothing about the envelope unwrap they hold. Someone reading it could go looking for a tiering concept that isn't there. The comment just above already talks about removing the envelope, so `unwrap` and `unwrapError` fit both the call and the comment.

This is a rename only, inside one method, so nothing else changes. The same error still flows out, memory still reaches TryDecodeInner, and the legacy path works as before. No new test is needed, though the existing decode tests for enveloped and legacy input should still pass.